Filtering the organisation-unit tree is unreliable. When the first unit's title already contains the filter text (case-insensitive), the tree is not refiltered at all, so it can stay stale. When it is refiltered, the same unit can show up more than once. Typing a filter should always refresh the tree, with each unit listed once.

The filter method takes FilteredValue, swaps final sigma "ς" for "σ", and then returns early when the filter is non-empty and the first entry of FlatternedMonades has a lower-cased Titlos containing the lower-cased filter. That shortcut assumes the current tree already matches. It only looks at one item, though, so a filter such as "a" that narrows or changes the matches is ignored whenever the first unit happens to contain it. I am dropping the early return so every non-empty filter goes through the IsLoading render, the rebuild and Rebind. Patching the condition would still be a guess about what the tree currently shows.

Always rebuilding exposes FillChilds. It checks children against rslt but appends the items passed in without any check. If a matched item is also reached as a child of another match, it gets added twice. I will skip an item that is already in rslt, comparing by reference to match what is stored, and still recurse into it when it has children. A test should cover a filter that matches both a parent and its child, checking that the child appears once, and a filter that matches the first unit's title, checking that the tree is actually refiltered.